The connection tip view has two problems. When it gets assembling data that is null or has no instruction image, it keeps showing the previous tip's image. When the panel is toggled open, the show/hide sound plays twice. Both should behave cleanly.

In the setter, currentAssemblingData is assigned first. Then, if the data or its assemblingInstruction is null, the method returns early without touching connectionImage or anything else. So the view keeps the previous sprite while holding data that has no instruction. Instead of returning silently, I route that case through ClearAssemblingData so the view is reset. I still need to check that ClearAssemblingData actually resets the sprite and does not recurse back into this setter.

The toggle calls Hide or Show and then always plays ShowHideMissionObjectivesPanel. Show probably already plays that sound, so opening gives a double sound. I keep the sound only for the hide path. Because the check runs after the toggle, !IsActive means the panel has just been hidden. I don't remove the sound from Show, since other callers of Show probably rely on it. A test should confirm exactly one sound per toggle in each direction, and that null data or a missing instruction leaves no stale image.